The RGB and Text hook sources do not build cleanly. Several hook classes, including ARgbGameValueTracker, RgbKey, ChromaShader and ChromaShader.Processor, are declared as ordinary static classes in more than one file, and some of their orig_/hook_ delegates are declared more than once. The DeviceColorProfile hooks name their vector parameters in a way that may not bind to the types the target methods actually take, so a detour could fail to attach. The aliases in the IL namespaces can also resolve to the wrong namespace. I want these hooks to compile and attach correctly.

Each hook class follows the same pattern. It holds a pair of delegates per hooked member: orig_X takes self plus the original parameters, and hook_X takes orig first. It also has a static event whose add and remove look up the member by reflection. Right now ARgbGameValueTracker in this file declares orig_TryGettingRequest, hook_TryGettingRequest, orig_ctor and hook_ctor itself. The other files show that RgbKey, ChromaShader and ChromaShader.Processor are split across files in the same way, each as a plain static class. Two plain class declarations with the same name in the same namespace do not compile. Any delegate declared in two places is a duplicate member.

The fix is to mark these classes partial and make sure each delegate is declared exactly once. For ARgbGameValueTracker, the events TryGettingRequest and ctor still name hook_TryGettingRequest and hook_ctor, so those delegates must stay in exactly one part. I drop them here on the assumption that another part of the class declares them; I still need to confirm that. The alternative is to merge everything into a single file per type. The surrounding code is already organised as several files contributing to one type, so partial is the smaller, consistent step. The same reasoning applies to ChromaShader and its nested Processor. The nested class has to be partial as well as the outer one, or the two Processor declarations still collide.

The DeviceColorProfile delegates currently use bare Vector3 and Vector4 in the On namespace. The doc comment on orig_ctor_Vector3 already warns that a delegate whose parameter type comes from another library will not match what the detour expects. The constructor and both Apply overloads take global::ReLogic.Peripherals.RGB.Vector3 or Vector4, so I spell those out fully. That way the delegate signature cannot drift to the XNA type through an alias or an import. The ref modifiers on Apply_refVector3 and Apply_refVector4 have to stay, because they carry the by-reference write-back.

The IL namespaces have a related issue. The aliases are written as Microsoft.Xna.Framework.Vector3 and System.Globalization.CultureInfo from inside IL.ReLogic.Peripherals.RGB and IL.ReLogic.Text. Name lookup walks the enclosing namespaces before reaching the global one. If a hook namespace such as IL.System or IL.Microsoft exists, which is likely given how these namespaces are generated, the alias target would resolve there and fail. Prefixing each alias with global:: removes that dependence on what other hook namespaces exist. One of the other files makes the same move for EditorBrowsable attributes, which there now use global::System.ComponentModel.

Edge cases to keep in mind: the static constructor hook on ChromaShader.BoundProcessor, whose orig takes no instance, and its ctor, which takes self by ref. Those delegates are being moved out of one of the ChromaShader files, so I need to check that exactly one declaration remains. The EditorBrowsable(Never) attributes and the reflection lookups in the events should stay as they are. Beyond this file, any remaining hook file that declares a class already made partial elsewhere must also become partial, since mixing partial and non-partial parts is itself an error.

A test should first check that the hook assembly compiles. Then, by reflection, it should check two things. Each orig_/hook_ delegate's parameter types must equal the target method's parameter types, ref included, especially for the DeviceColorProfile vector overloads. Each delegate type name must appear exactly once per hook class. Attaching and detaching a handler on ctor_Vector3 and Apply_refVector4 should succeed without a signature-mismatch exception.